The Default page in OAWeb throws a NullReferenceException on load. Nothing ever sets its ProCateBll property, so the call in Page_Load fails. Even when the call works, the product categories it fetches are thrown away. The page should load without error and keep the category list where the markup can read it.

Right now ProCateBll is an auto-property with no initializer. Its doc comment even says it must be set before Page_Load or the call throws. Nothing in the page sets it, so GetAllRecord is called on null. The result also goes into a local IList<ProductCate> and is lost when the method returns, so the markup can never render it. I'll give the property an initializer that gets the business object from ProductCateBusinessFactory.CreateProductCateBusiness(). I'll keep the public setter so a caller could still swap in another implementation. Wiring it up through some external injection mechanism would just move the null problem somewhere else.

For the data, I'll add a protected field li, set to an empty List, and assign to it in Page_Load. Starting it empty means the markup sees an empty list rather than null if the load path is skipped. WebForm1 and Index follow the same pattern and should get the same factory default. The stale warning comment goes away. A test should check that a fresh Default has a non-null ProCateBll, and probably that li holds whatever GetAllRecord returns.